An exclusion record that has only a first and last name (no middle name) fails to match a provider account whose name is stored last-name-first, such as "Roe Jane". Such providers are never deactivated as excluded. Exclusions without a middle name should match these providers too. Exclusion records with no action set should also be skipped quietly.

When the plugin looks for providers matching a LEIE record, it filters account "name" with two Like conditions built from the exclusion's name fields. providerName1 is probably formatted with a space before a trailing wildcard, meant to stand after the middle name. With no middle name, that leaves a space before the "%". "Roe Jane %" then needs a space after "Jane", so it never matches "Roe Jane". Collapsing " %" to "%" before trimming fixes the empty-middle case. When a middle name is present, the pattern stays effectively the same, since the "%" still matches whatever follows. I'd rather do this than rework the string format, because providerName2 and the rest of the query stay untouched.

Separately, the ppms_action value is read without a null check. A record with no action would probably fail further on, so I return early when it is null.

The test should build a provider named "Roe Jane" and an exclusion with first name Jane, last name Roe and no middle name. It should assert that the account ends up in state 1/767940002.